The Outlook contact provider still builds against the old ContactProviderModel contract, but the application now defines its contact contracts in BTPhone.Contracts.Contacts. There the phone-number types are named PhoneNumberTypeHome, PhoneNumberTypeWork and PhoneNumberTypeCell, and e-mail addresses have an Internet type. The provider needs to follow that contract so it compiles and can be loaded alongside the other managers. Outlook home, business and mobile numbers should keep mapping to the same three phone kinds. Outlook's combined e-mail entry should be reported as an Internet address, not a Home one.

In this file the code imports ContactProviderModel. It switches on PhoneNumberType_enum.Home, Work and Cell in two places: one decides whether an Outlook number field is filled, the other returns the matching HomeTelephoneNumber, BusinessTelephoneNumber or MobileTelephoneNumber. The e-mail collection's OnLoadList adds a single entry when oEmail.CheckEmailEmpty reports one of the three Outlook e-mail fields filled, and it checks and constructs with EmailAddressType_enum.Home. Once the project points at BTPhone.Contracts.Contacts, the old enum member names no longer exist there. So the problem is mainly a broken build.

I am swapping the using directive and renaming the switch cases to the PhoneNumberType-prefixed members. The mapping from each type to its Outlook field stays exactly as it is. For e-mail, Internet describes an Outlook address better than Home does. It also has to match oEmail itself: CheckEmailEmpty returns true only for the type it checks, and EmailType always returns that one value. If this file kept Home while oEmail moved to Internet, the check would always be false and the list would silently come up empty. The oEmail change and this one must therefore land together. The phone-type array in the collection file and phoneNum in the model also move to the new names. The e-mail doc comment is updated to say Internet.

A test should check three things. A contact with only Email2 set yields one entry whose EmailType is Internet. Each of the home, work and cell fields maps to its own type. An unknown phone type gives false or null.